The comment on the Mono printing workaround describes the failure wrongly. Mono places text as if its coordinates were points, but it clips each layout rectangle where it really is, so everything except the header is lost. The comment should say that, so nobody misreads or removes the workaround.

When the code detects Mono by looking up the "Mono.Runtime" type, it switches eventArgs.Graphics.PageUnit to GraphicsUnit.Point. It then rescales the margin bounds by 72/100, from hundredths of an inch to points, so the slip comes out the same as on .NET. The comment above this claims Mono both places and clips layout-rectangle text as if the units were points, which "drops the text below the header." That is not the mechanism. Only placement is treated as points. The clip rectangle stays at its true position, so text lands outside its own clip and all but the header disappears.

The workaround itself is right. Drawing in points makes placement and clipping agree, so I am only rewriting the comment and leaving the PageUnit switch and the bounds scaling as they are. Nothing else depends on the comment. Because behaviour does not change, the existing expectation still applies: under Mono the whole slip prints, not just the header.